The pending length on a space specifier is read as Length in some layout code and as Range in other places, which is confusing and error-prone. It should be reachable under one consistent name everywhere, including column layout, with no change in layout results.

In the column code, when a flow object wants to consume space at its right side, I pass followingSpace.Length to FitsInSpace. If it does not fit, I combine that same length with the object's start space through FuzzyNumber.Combine and take its Minimum to compute mostRightX. Elsewhere the same pending fuzzy length is reached as Length in the flow iterators and some index-range code, and as Range in other index-range code. The space specifier's member is getting a single name, Value, so these two reads move to it. I prefer renaming the call sites over keeping an alias, because an alias would leave two spellings in circulation, which is the problem I am trying to end.

This is meant to be purely a rename. The same FuzzyNumber flows into FitsInSpace and Combine, and the Minimum arithmetic and the conditional flag are untouched. Every other reader and writer of the old names, in the iterators, the float code and the rotated-area code, has to move at the same time or the build breaks. I must only touch Length members that belong to space specifiers, not unrelated properties with the same name. A test should check that right-side space consumption in columns produces the same mostRightX as before, and the same fit decision for conditional and non-conditional spaces.